Several guild room calls on CommonApi are defined twice: once in this file through the shared Get/RequestPacket path, and again elsewhere in the same partial class through NetManager.inst.ExchangePacket. The affected calls are GuildRoomFacilityEnableRental, GuildRoomHouseGarageGet, GuildRoomHouseLayoutGet and GuildRoomHouseLevelGet. Each operation should have exactly one definition, so the class stays unambiguous and callers cannot reach an outdated request route. The facility call must still give its caller the facility type and facility exp arrays, in the order received. The garage, layout and level calls must still hand over the whole response packet.

In this file, four guild room wrappers build their requests through the shared `Get(..., RequestPacket, ...)` helper. Three of them simply forward the whole response packet to `dst`: `GuildRoomHouseGarageGet`, `GuildRoomHouseLayoutGet` and `GuildRoomHouseLevelGet`. The fourth, `GuildRoomFacilityEnableRental`, passes `obj.facility_type` and `obj.facility_exp` to an `Action<int[],int[]>` in the order received. Another part of the partial `CommonApi` declares methods with the same names that go through `NetManager.inst.ExchangePacket` and `MakeRequestPacket`. Two definitions of one operation on one class is at best confusing and probably a duplicate-member conflict. It also means two request routes exist for the same endpoint.

The `ExchangePacket` versions are the ones to keep, because they are where the surrounding work is already going. The other copy of `GuildRoomFacilityEnableRental` is being aligned with this one: it switches from `r.enable_list, r.success_probability` to `r.facility_type, r.facility_exp`. The other copies of the garage, layout and level getters also lose their `Debug.LogFormat` noise while still forwarding `r` whole. Once that alignment is done, the copies in this file carry nothing the others lack. I could instead delete the other side and keep the `Get`-based ones, but then the `MakeRequestPacket` path would be orphaned while the rest of that file keeps using it. So I remove the copies here and leave the neighbours alone.

The calls that stay in this file keep their current shape. These are `GuildRoomHouseCreate`, `GuildRoomHouseSlotInfo`, `GuildRoomHouseLayoutChange`, `GuildRoomHouseCreateCategoryGet`, `GuildRoomFarmSingleGet` and `GuildHarvestClear`. The `CreateCategoryGet` path still sets the shared `RequestPacket` before its `Get`, and I am not touching that. Removing `GuildRoomHouseLevelGet` also moves the closing brace of `GuildRoomFarmSingleGet`. I need to keep that brace in place so the farm method stays intact.

The main edge case is argument order for the facility call. Callers index the two arrays together, since entries at the same index describe the same facility. The surviving version must pass type first and exp second, exactly as the removed one did. The comment kept beside the surviving call still says the second array holds the quest acceptance rate. That no longer obviously matches `facility_exp`, so it needs a look. A second point is that the endpoint each version targets may differ. This file used `NetworkDefine.Content.GuildRoom.Facility` for the rental call, while the other side uses `MakeRequestPacket.GuildRoomFacilityEnableRental()`. I should confirm that both hit the same server API before relying on the other one.

The same sweep is removing unused helpers in sibling files: `ReliefList`, `SendClientLog`, `PvpForceStart`, `GetEquipPoint`, the weapon and cloth info getters, and the paged inventory start. Anything still calling them has to be found and fixed. For the four methods here, I should search the project for callers. They should resolve to the remaining definitions without any signature change: `Action<int[],int[]>` for the facility call and the packet-typed actions for the other three.

A test should first pin down that the project compiles with exactly one definition of each of these four methods. It should then check that `GuildRoomFacilityEnableRental` delivers `facility_type` and `facility_exp`, in that order and index-aligned. Finally, it should check that the garage, layout and level getters each deliver the unmodified response packet to their callback.